In event case 11 of HouseUpdate, the variable for the second stat is named as if it lowers that stat. Its defense branch actually adds to _edefense. The name and its comments should say only that it is a different stat, so readers stop misreading the event.

In case 11, randomStat rolls one stat from 1 to 7, where 7 is defense and 1 is wealth. A second value, randomDown, adds a 1 to 6 roll to randomStat and wraps it past 7, so it always lands on one of the other six stats. The second switch uses that value, and its case 7/default branch does _edefense += a 1d6 roll. That is an increase. The name "randomDown" suggests a penalty that the code does not apply there, so it misleads anyone tuning the event.

I'll rename it to otherStat, because that describes what it is: a second, distinct stat. I'll also update the two comments that mention it and the switch that reads it. Behaviour stays the same. The range still runs from 2 to 13 before wrapping and ends up at 1 to 7, never equal to randomStat. A test could check that across all roll pairs.